Before the hero or a monster has turned at all, its animation manager reports its last facing direction as zero instead of a real direction. Anything that uses that facing, such as a strike or a skill aimed at the facing cell, has no target until the unit has moved once. Fresh units should face right by default.

In the animation manager, `_lastDirection` is a `Vector2` with no initialiser, so it starts at zero. `GetLastDirection` returns the sign of each component as a `Vector2Int`, so before any turn it is (0,0), and its doc comment states this. `LastRotateDirection` already defaults to `Vector2.right`, so the two facing values disagree until the first turn. Callers that aim at "one cell in front" probably get the unit's own cell, or nothing useful, on the first action in a room.

The smallest fix is to initialise `_lastDirection` to `Vector2.right`, to match `LastRotateDirection`, and to update the comment. I prefer this to adding zero checks in each caller, since any caller missed would keep the bug. The sign mapping then gives (1,0). One thing I still need to check is whether any code treats a zero result to mean "hasn't turned yet". A test should confirm that a hero who hasn't moved strikes or aims at the cell to its right.